Help lookups for filter kinds no longer line up with the current FilterKind names. Queue items, global parameters, comment blocks, macrofilters and formula filters need to open their proper help pages again. Callers in the parameter/queue editor and elsewhere already use the new names, so the help helper must match for the project to build and for help links to work.

The helper maps a filter item to a help page. For a managed queue it checks item.FilterKind against FilterKind.Queue and returns a page under "filters/Queues/". GetUrlForFilterKind switches on Macro, Formula, Parameter, Comment, MacroProgram and Queue. The FilterKind values have been renamed. The editor's help button now passes FilterKind.ParameterAccessBlock and FilterKind.QueueAccessBlock, and another form checks FilterKind.CommentBlock. So the old member names here no longer match the enum. I could add aliases to the enum to keep both spellings, but that would keep two names for one meaning. I will just rename each case to its counterpart: MacroFilter, ExpressionsFilter, ParameterAccessBlock, CommentBlock, UnknownFilter and QueueAccessBlock. The URLs and the null fallbacks stay as they are.

One mapping deserves care. MacroProgram becomes UnknownFilter. Both return null, so behaviour does not change, but I should still confirm that this pairing is the intended one. Other callers of FilterKind probably need the same sweep. A test should pin down three things: each kind maps to its expected URL, the queue item gets the "filters/Queues/<name>.html" path, and a null item yields an empty string.